The test host can only drive an async task to completion, and its wait loop never pumps window messages and has no time limit. New tests for the translation and upload windows need to wait on arbitrary conditions, let WinForms work run, and fail rather than hang.

Right now the host's Await spins on `!task.IsCompleted`, calling `Ui.RunUntilIdle()` and sleeping 10 ms. Nothing dispatches WinForms messages, and nothing bounds the loop. A task that never finishes hangs the test run. Other tests already write their own copy of the loop for non-task flags, such as waiting on `ZhiNengXieZuo.Writing` with a 500-iteration cap. The upcoming Translation test needs to wait on a private `work` field instead of a task, and form-driven work probably relies on the message loop running.

I'll pull the loop into a general `RunUntil(Func<bool> done)`. Each pass runs the UI work, calls `Application.DoEvents()`, and sleeps 10 ms, for at most 1000 passes, roughly ten seconds. Await then becomes `RunUntil(() => task.IsCompleted)` and still rethrows through `GetResult`. If the cap runs out on an unfinished task, `GetResult` blocks. Timed-out flag waits return silently, so the test's following asserts have to catch the failure. The ZhiNengXieZuo test switches to the helper, and its cap goes from 500 to 1000.